Creating an overlay group at a given position currently fails. The group has no layer of its own, but the base shape constructor it goes through insists on both a position and a layer. Separately, extending a bounding box over a group fails if the group holds a null entry. Positioned groups should construct cleanly and start visible, and bounding-box calculation should simply ignore empty slots. Shapes that genuinely need a layer should keep requiring one.

The `OverlayGroup(IPoint3 position)` constructor passes `null` as the layer to the public `OverlayShape(position, predefinedLayer)` constructor. Its comment says both arguments are required, so this call presumably throws for the missing layer, which makes a positioned group unconstructable. The only other base option is the protected parameterless constructor. That one leaves both position and layer unset and only turns on `IsOverlayVisible`, so the group would lose its position. I don't want to relax the public constructor to accept a null layer, because that would weaken the contract for every shape that really needs one. Instead I'll add a protected constructor that takes only a position, stores it, and sets `IsOverlayVisible` to true like the parameterless one. I'll route the group through it and update the public constructor's comment to describe both protected paths. Anything on the base that relies on the layer may still need a look, since a positioned group will have none.

In `ExtendBoundingBox` the loop calls `ExtendBoundingBox` on every entry of `group`, so a null entry would fault. I'll filter with the existing `EnumerableExtensions.WhereNotNull` helper so the other members still contribute.

Tests should pin down four things. Constructing a group with a position succeeds. It reports that position and is visible. The public constructor still rejects null arguments. A group containing a null entry extends the box using only its non-null members.